In the Tank bullet-hit handling, some damage calls leave the trailing arguments unstated. The field-object paths call CalcAttackDamage without saying there is no target tank, and the tank-target paths call SetDamage on a tank without its sixth argument. We want every one of these calls to say explicitly what it passes. That way the hit code stays correct and keeps compiling if those parameters stop being optional, and a reader can see at each call site that nothing is supplied there. The damage dealt and the perk callbacks must not change.

The hit resolution in this part of Tank has two kinds of target. For field objects, both in the area loop and in the direct bulletData.targetFieldObject branch, it calls CalcAttackDamage with only isPenetration, the weapon's iRounds and this. The result goes to fieldObject.SetDamage, which already receives this, an explicit null and the hit position. For tanks (mainTankList, _hitTankList and bulletData.targetTank), it passes the target tank to CalcAttackDamage, and in the _hitTankList case also iAttackValue. It then calls the tank's SetDamage with five arguments, ending at this. Every branch finishes with _skillPerk.OnAttackDamaged.

The calls that stop early probably rely on optional trailing parameters in CalcAttackDamage and Tank.SetDamage. That is fragile. If either signature makes those parameters required, or gains an overload, these sites either stop compiling or bind to something other than intended. The omission also hides the fact that a field-object hit has no defender tank. I want each call to name its fourth CalcAttackDamage argument and its sixth SetDamage argument, and I will pass null in both places.

Null is only right if it matches what the defaults supply today. Before I touch anything, I still need to check the declarations of CalcAttackDamage and Tank.SetDamage and confirm both defaults are null. If either default is something else, writing null here would quietly change the damage formula or the SetDamage handling. I could instead keep the defaults and leave these sites alone, or add separate overloads for the no-target case. I prefer explicit arguments because they keep a single code path and match how fieldObject.SetDamage is already called here, with its null written out.

There are a few edge cases. The _hitTankList call passes iAttackValue as a fifth argument after the target. It already names the target, so the only thing to check is whether iAttackValue's position and meaning stay the same in any new signature. The other tank calls to CalcAttackDamage already pass the target, so they need no change, unless a later parameter also loses its default. The miss branches (isMissAttack) do not reach these calls, so they are unaffected.

Tank is partial, and it probably has other call sites that use the same short forms: skills, net tanks, and the field-object SetDamage path elsewhere. I need to search the whole project for CalcAttackDamage and Tank.SetDamage calls with fewer arguments and treat them the same way. Otherwise the build breaks only once the signatures change, far from where the cause is.

A test should pin down that nothing changes numerically. The new battle tests already build a Tank with a real SkillPerk through reflection and set weapon, top and leg data, so that setup can be reused. With a fixed attack range and a deterministic roll (or min equal to max), a test can check that CalcAttackDamage with a null target returns the same value as before for a field-object hit. It can also check that a tank's SetDamage with the explicit null sixth argument lowers current HP by the same amount the five-argument call did. If a deterministic roll is hard to arrange, asserting the HP decrease against the returned iSetDamage is still worth having.